The UI test suite repeats the same setup steps in many test classes. Building a database with an empty site 0 and some "New" links, seeding a crawlable site row with address, follow and find patterns plus levels, and running a search from the Search links tab are all re-implemented locally. CrawlTests has its own private helper for seeding a site, and DownloadsMenuTests and others copy the same row-writing code. The repetition makes the tests longer and easy to let drift apart. The shared test harness should provide these setups so each test states only what it is checking.

Today, Harness.Seed only creates the database files and returns the XmlDatabase. Every caller then runs AddEmptySite itself and, for crawl tests, writes columns 1 through 4 of the first row of table 0 before saving. CrawlTests wraps that in a private Shared SeedSite(H, …). DownloadsMenuTests inlines a version that sets only the address and levels. SearchTests has its own private Search that fills TextBox_Expression and clicks Button_Search. DownloadTests and DownloadsMenuTests instead open tab 4 by hand and repeat the same clicks. None of this is specific to one test, so it belongs on Harness, where every test class already has access.

I'll have Seed call AddEmptySite and accept a ParamArray of links added to site 0 as "New". Every existing caller adds the empty site right away, so folding it in removes a step and does not change their behaviour. Tests that seed an extra site, like the DatabaseTests one that builds a separate database, probably don't go through Seed for that, but I still need to check them. Next to it I'll add Harness.SeedSite(Address, Follow, Find, Levels), which calls Seed, fills the row and saves. Harness.Search will select tab index 4 itself before typing, so SearchTests no longer sets the tab first. In CrawlTests the private SeedSite is deleted and the three call sites switch to H.SeedSite with the same arguments. The crawl that disables Settings.Pattern still creates its settings files before seeding, so nothing about its order changes.

DownloadsMenuTests never set follow and find, so it now has to pass explicit values; "http://*" and "*" with three levels should keep its crawl equivalent. No new test is needed. The existing crawl, search and download tests should still pass unchanged.